The cube shop scene, as the player builds it, does not behave like the real shop. Its mask fade starts fully transparent instead of half-transparent white, and the shop logic is handed a camera from outside. Tests that run through the shop need it to match.

The shop scene builder adds BuyCubesLogic to the "BuyCubesLogic" object and fills in its fields. It gives the mask sprite a startColor of (1, 1, 1, 0) and a targetColor of white, and it assigns kamera = cam. The fully transparent start is the wrong value: the fade should begin at half alpha, (1, 1, 1, 0.5), and still end at white. The kamera wiring probably doesn't belong either. BuyCubesLogic likely finds or handles its camera itself, so handing it the scene camera is wrong or unneeded. Before I drop the assignment I still need to check that BuyCubesLogic doesn't depend on that field.

Once the assignment goes, I check whether cam is still used in this function. If it isn't, the camera setup may only be needed so the scene renders. Nothing else in this block changes: the content, the JP material, the BGM and the special-cube toggles stay as they are. A test should open the shop and check two things. The mask's colour should start at half-alpha white and fade to white. A purchase should still go through with no error or exception logged.